The stop-sale screen has three crashes or glitches. Pressing cancel when no row is focused fails, because the cancel action assumes a focused record exists. Exporting stop sales to Excel crashes with a NullReferenceException when a stop sale points to a hotel that is not in the hotel list, or when the hotel's first subregion cannot be found. And when the export does succeed, one extra row below the data is formatted and shows #N/A. Cancel with no selection should do nothing, a missing hotel or region should export as an empty cell, and the formatting should stop at the last data row.

In the cancel handler, the focused row comes from gridView1.GetFocusedRow() cast with `as StopSaleInfo`. So when nothing is focused, or the focused row is some other type, row is null. The code then shows the confirmation prompt and goes on to use row. The simplest fix is to return right after the cast when row is null, before the prompt appears. Asking the user to confirm and then doing nothing would make little sense. The comment says only the focused row is cancelled even though the prompt talks about selected records. That mismatch is a separate issue and I am not changing it here.

In the Excel export loop, otel is already looked up with FirstOrDefault, but the hotel name cell runs the same lookup a second time and reads .HotelName straight off the result. A missing hotel therefore throws there. If it did not, it would throw a little later at otel.SubRegionId1. The subregion lookup is also a FirstOrDefault whose result has .Remark read with no check. I will use otel for the name cell, write an empty string when it is null, skip the subregion lookup entirely when otel is null, and write an empty string for the region cell when bolge is null. The rest of the row still has data worth exporting, so one bad reference should not stop the whole export. An empty cell fits better than a placeholder. The trf lookup is computed but never used, so it cannot throw. I am leaving it alone.

The formatting range starts at Cells[6, 1] and currently ends at row 6 + Count. Data for Count records fills rows 6 through 5 + Count, so the range goes one row too far. That extra row is where #N/A appears, probably because the users array is assigned into this range further down. That assignment still needs a look to confirm it uses range2. Changing the end row to 5 + Count makes the range match the array's row count exactly. With zero records this gives a degenerate range from row 6 to row 5. It is worth checking whether export is ever reached with an empty list, although the loop and the array sizing probably already assume Count is at least 1.

Tests should cover four cases. First, cancel with no focused row shows no prompt and does not throw. Second, exporting a stop sale whose HotelId has no match gives empty hotel and region cells. Third, a hotel whose SubRegionId1 has no matching subregion gives an empty region cell but keeps the hotel name. Fourth, exporting N records leaves row 6 + N empty and unformatted.